The module type has been reduced to just ship and company members, Ship and Company. The converter that exports remove commands still compares against the old uppercase names, SHIP and COMPANY. It has to follow the new names so the project builds and each side still sends its remove commands in the right direction.

Right now Convert checks whether AppManager.CommonInfo.Module is TypeModule.SHIP. If it is, it pulls commands bound for the company, and otherwise commands bound for ships. HasDataForExport checks the other way round, against TypeModule.COMPANY: the company looks for commands bound for ships, and anything else looks for commands bound for the company. Another converter is moving from MainOffice and SummaryShip to Company and Ship, so the enum's members are probably being unified. If so, the uppercase names here no longer resolve.

I'll only rename these references to Ship and Company and keep both conditions and branches exactly as they are. Adding alias members to the enum would leave two names for one module, and I don't want that. A test should pin that a Ship module exports and checks to-company commands, and a Company module to-ship ones. I still need to search the whole solution for any leftover SHIP, COMPANY, MainOffice or SummaryShip references.